The routine that gathers cluster state stores the four raw query replies in two-letter locals named cs, ct, ck and ca. Each one feeds a long one-line check-and-deserialize expression, so the names are cryptic and easy to mix up; ck versus ca is the worst pair. A maintainer reading or extending that block has to trace each name back to its SELECT to know whether it holds settings, tenants, clients or app clients. The locals should say what they hold. Behaviour must stay exactly as it is, including the null and empty-list fallbacks.

Today the method runs an optional script file, then issues four _db.Prompt queries against cluster_settings (filtered to id 'main'), cluster_tenants, cluster_clients and cluster_app_clients. The replies land in cs, ct, ck and ca. Each reply is then tested for being blank, starting with "Error:", or equal to "[]". If it passes, it is deserialized to dynamic. If not, settings fall back to null and each of the three lists falls back to a new List<object>. The logic is fine, but the names are the problem. Each reply variable appears four times in a single long conditional, and with names this short, swapping ck and ca in one spot would be hard to spot in review.

I'll rename them to settingsJson, tenantsJson, clientsJson and appClientsJson. The suffix says they are raw JSON strings, which sets them apart from the setObj, tenantsObj, clientsObj and appClientsObj locals they produce. I'm keeping the rename mechanical and leaving the repeated conditional alone. Pulling it into a helper is tempting, since the same three checks repeat four times. But that would change the structure and mix a refactor into what should be a pure naming fix. The settings case also falls back to null while the others fall back to a list, so a helper would need a parameter for the fallback. That belongs in a separate change. The comment above the block still describes the behaviour correctly and stays as is.

The edge cases stay untouched: whitespace-only replies, "Error:"-prefixed replies and "[]" still take the fallback path, and everything else is still deserialized. I must make sure each occurrence inside a conditional is renamed to the matching new name, with no crossover between clients and app clients. The locals are method-scoped, so nothing outside the method should reference them, though a quick search for stray uses further down the method is worthwhile. The grid-apps loop elsewhere gets the same kind of tidy-up, with its loop variable renamed from file to gridEntry.

No new test is strictly needed for a rename. If a test exists around this method, it should confirm that the four fallback outcomes are unchanged and that each table's data ends up in the right output field.